The connector code is full of explicit casts that only exist to make conditional expressions compile, such as casting null to a nullable operation or casting a computed date to a nullable date. They add noise to long lines like the stop-order call and hide the actual logic. The project's C# language version can now type such conditionals from their target, so I want these casts gone, with behaviour left exactly as it is.

In the transaction parameter parsing, Operation is set from a nested conditional: Buy when OPERATION is "B", Sell for any other value, and a null cast to Operation? when the key is missing. In the stop-order helper, the expiry argument is a cast of ServerDateTime.Date plus StopExpireDays to DateTime? when StopExpire is 2, otherwise null. Older compilers needed those casts because one branch is a plain enum or DateTime and the other is an untyped null, so there was no natural type. With target-typed conditional expressions, the compiler can take the type from the assignment target or the parameter. So I can drop the casts and keep the same semantics. The same cleanup applies to matching spots elsewhere in the connector.

The risk is that target typing depends on there being a single target type. For the Operation assignment, that holds if the property is Operation?, which is probably the case. For NewStopOrder, I need to check whether there are overloads where a different expiry parameter type could make the call ambiguous or resolve differently. I also need to confirm the project's language version is at least 9, or the build will fail. A test should pin down that a missing OPERATION key still gives null, "B" gives Buy and any other value gives Sell. It should also check that the expiry date is passed only when StopExpire is 2, and that StopExpire 1 still sets the today flag.